A nightly time lock whose window crosses midnight, such as 22:00 to 07:00, does not work. The window is taken as 15 hours instead of 9. Once the clock passes midnight's side of the start, the lock counts as already over and releases. The next start is always pushed to tomorrow, so a night gets skipped. Setting a new lock can also leave the old schedule running beside it. Separately, the reported cache size leaves out downloaded bundles kept in per-task folders under the dynamic directory. Both the lock and the cache size should behave as a parent would expect.

Today `SetTimeLock` builds `startTime` and `endTime` on the same calendar day and takes the absolute difference as the repeat interval. For 22:00–07:00 that is 15 hours, which the existing comment itself states as 54,000,000 ms. The real window is 9 hours. The timer callback has the same flaw. It builds today's end and calls the lock active only while that end is at least one second away. So at 23:00 inside a 22:00–07:00 window, today's 07:00 is already past and the lock drops. When it does unlock, it recomputes the cycle with `Math.Abs` and unconditionally moves the next start to tomorrow. When the callback fires at 07:00 for an overnight window, today's 22:00 is still ahead, so tomorrow skips a whole night.

I will treat `endTime <= startTime` as a window that crosses midnight. In `SetTimeLock`, if the current moment is before today's end, we are still in the window that began yesterday, so the start moves back a day. Otherwise the end moves forward a day. The window length then comes out right without `Math.Abs`. The callback gets the mirror rule: if the window crosses midnight and now is at or past today's start, the end is tomorrow. The unlock branch computes the cycle from the signed difference and adds 86400 seconds when it is not positive. It only advances the start to tomorrow when today's start is already behind us. For an ordinary same-day window the callback fires at the end, the start is past, and the behaviour stays as before. I prefer fixing the dates over adding special cases around `Math.Abs`, because a correct start and end make both the length and the lock check fall out naturally. One edge case: equal start and end now counts as crossing midnight, which means a 24-hour window and a cycle of 86400 seconds.

`SetTimeLock` assigns a fresh `Timer` each time and never disposes the old one. So re-setting the lock leaves a second timer firing the callback on the stale schedule. I will dispose any existing timer before creating the new one.

The cache size loop lists `Config.DynamicDirectory` with a plain `GetFiles`, which only sees top-level files. Bundles live in one folder per task beneath it, so they are missed. Searching all directories fixes the count. The clearing code probably removes the directory tree already, but I should check that it deletes nested folders too.

Tests should pin a window from the current hour to 00:30 (or 23:00–01:00 just after midnight). Setting it should fire the callback at once with locked true. `GetTimers` should return the same four values, and closing should reset the pref. For the cache, a bundle in a task subfolder should count toward the total in MB, and after clearing the file should be gone and the size zero.